The screen that edits task-linked tags can crash while loading an existing entry. For each of Tag A and Tag B, and for the copy-block Tag A and Tag B, it looks up the entry's task ID in the list of known tasks and selects the matching combo box item. If the task ID is not in that list, for example because the task was deleted or renamed, selecting the item throws and the screen fails to open. The screen should still open in that case, with no forced selection for the missing task, so the user can pick a valid task.

Each of the four loading routines works the same way. It sets lIndex to zero and walks a task ID list, such as _lkRegRWBitTaskIDList, breaking when an ID matches the stored one. It then assigns lIndex straight to SelectedIndex on cmbTasksList_TagA, cmbTasksList_TagB, cmbTasksList_CopyBlockTagA or cmbTasksList_CopyBlockTagB. When nothing matches, the loop runs to the end and lIndex equals the list's Count. That index is one past the last item, and a WinForms ComboBox throws ArgumentOutOfRangeException when SelectedIndex is set beyond its items.

The simplest fix is to guard each assignment with a check that lIndex is less than the combo box's Items.Count. I compare against the combo's own item count instead of the ID list's count because the combo is what throws. This also covers the case where the two collections have drifted apart, though I should check how the combos are filled to confirm they normally match the ID lists. With the guard, an unmatched ID leaves the selection as it was, probably -1 on a fresh load, so the user sees an empty choice. Another option is to set the index to -1 explicitly or to add a placeholder item. But skipping the assignment keeps current behaviour whenever a match exists and adds nothing new to the UI.

There are edge cases. An empty task list gives lIndex of 0 and an Items.Count of 0, and the guard skips that too. A found index is always below the count when the combo mirrors the list. Leaving the selection untouched means any earlier selection stays put, so I should check whether these routines can run on a combo that already has a selection from another entry. If they can, a stale task could appear selected. The copy-block routine already guards its block size value against the control's Minimum and Maximum, so this follows the same defensive pattern.

A test should load an entry whose Tag A and Tag B task IDs are absent from the task list and confirm the screen opens without an exception. It should also confirm that a present ID still selects the right index, for all four combos.